Tests cannot check how the app behaves without network, such as a first start offline or a search while offline, so those paths go unverified. Each test should also start from a clean phone, with no state left over from an earlier test.

Each test currently gets a fresh temporary HOME, but only the bare directory is created. The app keeps its database of centres under Documents, so it probably fails or behaves differently if that folder is missing; I'll create home/Documents up front. Utils.ISDisabledMIVAROLogData is static, and the customer lookup will now set it as soon as a request fails. If one test runs offline, logging would stay disabled for every later test, so the constructor must reset it to false alongside DTCustomer and the recorded alerts and URIs.

To simulate no network I'd rather not add a mock seam to the app. JsonGetUrl builds its own HttpClient and handler on each call, so swapping HttpClient.DefaultProxy for a proxy at 127.0.0.1:1 should refuse every request. I still need to confirm that the handler honours the default proxy. The helper takes an action and restores the previous proxy in a finally block, so a failing assertion can't leave the suite offline. Tests should pin down that an offline first start lists no centres and, once the network is back, lists both. They should also check that an offline search raises exactly one alert and stays on the page.